When loading a single article by its ID, any failure while reading the row leaves the database connection open. A NULL in a column read as a string, an unexpected column type, or any other exception thrown during the read skips the cleanup entirely, and the connection is leaked. Under load, repeated failures like this can exhaust the connection pool. The article lookup should always release its connection and dispose the database helper, whether reading the row succeeds or throws. The exception should still reach the caller as it does today.

The article lookup builds one parameter for @ArticleID, runs "SELECT * FROM [Article] where ArticleID=@ArticleID" through DB.GetSqlDataReader, and then loops over DR.Read(). In that loop it copies 27 columns into the model by ordinal, using GetInt32, GetString and GetDateTime. After the loop it calls DB.close() and DB.Dispose(), then returns the model. Cleanup runs only on the straight-line path.

The typed getters throw on NULL values and on type mismatches. Since the columns are read by position from a SELECT *, a schema change that reorders or adds columns can also make a getter throw. Any of these exceptions skips DB.close() and DB.Dispose(), so the connection and the helper stay alive until something else collects them. That is the leak to fix.

I will put the read loop in a try and move the two cleanup calls into a finally, keeping their order. This is the smallest change that guarantees cleanup and does not alter what the method returns or which exceptions escape. Wrapping DB in a using block is another option, but the code calls close() explicitly before Dispose(), and I don't want to assume Dispose already closes the connection. Swallowing the exception in a catch would hide real data problems, so I won't add one. The reader is created before the try, so if GetSqlDataReader itself throws, cleanup still does not run. That path is unchanged here. It probably deserves a look, along with whether the reader is ever closed on its own or only through DB.close().

The site-settings reader in another class already gets the same try/finally treatment around reader.Close(). Other DAL methods that follow the same open-read-close pattern probably need the same fix, and I should check them as well. The behaviour when no row matches stays the same: the loop body never runs, cleanup happens, and the model comes back with whatever defaults it was constructed with. This change does not make the ordinal reads themselves safer against NULLs or column order. It only makes sure the connection is released when they fail.

A test should seed an Article row with a NULL in a string column such as KeyWord and call the lookup. It should assert that the exception still reaches the caller and that the connection was closed afterward, either by checking the pool count or by using a fake DB that records calls to close and Dispose. A second case should cover a normal row and a missing ID and confirm that cleanup runs exactly once in each.